When several calibration points share the same LED and some of those points are unavailable, the less-bright-LED interpolation leaves gaps. Only one group is patched, and even then its last unavailable entry is missed. Every such hole should take the value of the point it belongs to.

Right now the block that copies `lessBrightLEDinterpolation[foundLocation]` into the following slots sits after the enclosing loops close. So it runs once, using whatever `foundLocation` and `sameAmountPointCount_sameLEDPointUnavaible` hold after the last iteration, and earlier groups are never filled. Its loop also stops at `i < foundLocation + sameAmountPointCount_sameLEDPointUnavaible`. That covers one slot fewer than the count of unavailable points, leaving the last hole unfilled.

I'll move the fill inside the loop, right after the per-location handling, so it runs for every found location while `sameAmountPointCount` and the unavailable count are still that location's values. I'll make the bound inclusive (`<=`). The loop variable becomes `holeIndex`, since the enclosing scope probably already uses `i`. I still need to confirm that both counters are reset for each location, and that `foundLocation + count` never goes past the end of the list. A test should cover two separate groups of unavailable points, checking that both are filled and that each group's final hole is included.